The NotaFiscal rule files, the Saída one included, have long using blocks. They pull in many namespaces the code no longer touches: Pedido, Planejamento, Produto, NumeroSequencial, Documento, Operacional and several Financeiro subnamespaces. This clutters the headers, hides real dependencies and creates needless ties between modules. I want each header to import only what the file actually uses, with the build still succeeding and behaviour unchanged.

Today the header of this Saída rule imports 28 namespaces. They span Administrativo, Financeiro, Documento, CadastroBase, Operacional and Framework, plus a PedidoParametros alias and a namespace under a Robos path. Most of these look like leftovers from code that has moved or been deleted. I plan to keep only System, System.Collections.Generic, System.Linq, Beltaro.Administrativo.BM.Domains, Beltaro.Business.Common, Beltaro.Business.Tools, Beltaro.Tools and Beltaro.Financeiro.BM.Contracts. The last one I move to the top of the list. I drop the PedidoParametros alias, so any remaining use of that name would have to resolve some other way, and that needs a check.

The risk is not the unused imports themselves. It is the aliases and the name collisions that pruning can expose. In the sibling Entrada file, dropping the Proxy and Operacional imports leaves TBC_PFJ, LCF_OPERACAO_FINALIDADE and LNF_CONDICAO_PAGAMENTO ambiguous, because those names also exist in Beltaro.Operacional.BM. There I pin them with explicit aliases to Beltaro.Administrativo.BM and add a short comment saying why. Likewise the Impostos file needs a `using static` of XmlFactory, not a plain namespace import. I am trimming the sibling headers in the same pass so the folder stays consistent.

There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new ambiguity errors or warnings. Existing nota fiscal tests should still pass unchanged.